The player page starts tracks by reading a playlist entry's file path through a field named `path111`. The number suffix is unclear and makes the song model awkward to read and use. The path field should have a plain, readable name, and playback should behave exactly as it does now: on first start, when a track finishes, and when the previous and next buttons are pressed.

Right now every place that starts playback calls CrossMediaManager.Current.Play with library.playList[j].path111. That happens in four spots: the initial start after Stop, the track-finished handler, and the two button handlers. The suffix on path111 carries no meaning I can find. The real fix belongs in the song type, where I rename the member to path. Each use here then has to follow, or the build breaks. I'm keeping this to a rename only. I won't route the four calls through a shared helper, even though the repeated Stop/Play/thumbnail sequence invites one, because that would change how the j-capturing lambdas are structured.

Outside this file, I still need to find every writer and reader of path111, probably wherever the library fills playList, and rename those too. thumbnail11 has a similar odd suffix. I'm leaving it alone here so the scope stays small, but it's worth a follow-up. For testing, the useful check is that loading a library and pressing next and previous still plays the file path that was stored for each entry.